Tests that need a road map for RoadManager's m_roadInfo each build the road node and its end markers by hand. CarTests repeats the same steps that a private helper in InGameTests already does. The construction should live in one shared place that both suites use, so road fixtures stay consistent.

Today the CarTests case builds "Road_Main" inline. It parents the node under a "Roads" transform and puts it 100 units behind the car. It then adds a "Main Street" child and moves that child to 100 units ahead of the car. InGameTests has a private static Road helper that does the same thing: a node at `from` and one marker at `to` for each end name. CarTests can't reach that helper, which is why the steps were copied. I'll move the helper into the shared GameScene static class as a public method and point both suites at it. I won't copy it a second time, because two copies would drift apart.

The behaviour has to stay the same. The node is parented with worldPositionStays false and then given a world position. Each marker is placed in world space after parenting. That still works when the list of end names has one entry, as with the "Lamp" node. The existing RoadManager tests should pass unchanged. If they do, that confirms the shared helper builds the same hierarchy as before.